The client race controller still refers to settings properties through `SwimmingSettings` (lane mapping include path, `FirstLane` change check), while the related controller code now uses `SessionSpecificSettings`. These references should point at the session settings type, so the controller stays consistent and keeps building.

In this part of ClientRaceController, loading a session builds the include path for the session's lane mappings with `nameof(SwimmingSettings.PerCourseLaneMappings)`. `CurrentSessionOnPropertyChanged` calls `RefreshLaneNumbers` when the property name equals `nameof(SwimmingSettings.FirstLane)`. Another part of the same partial class already uses `SessionSpecificSettings.PerCourseLaneMappings` for its include path, in place of `SessionSetting`. So the session's settings seem to be typed as `SessionSpecificSettings` now, and the `SwimmingSettings` references are stale. If that type no longer exists or lacks these members, they probably will not compile.

Because `nameof` only produces the member name, the runtime strings stay "PerCourseLaneMappings" and "FirstLane". The server include and the property-change match behave the same as before, provided the property names are unchanged. I'll swap the type name in both places. That is simpler than keeping an alias or hardcoding the strings. Other references to `SwimmingSettings` elsewhere still need a look. A test should check that a `FirstLane` change on the current session still refreshes the lane numbers.